The device type decoded from IAP service packets is wrong. The high nibble of byte 3 is merged into the low bits of byte 4, so bytes 0x52 and 0x10 give 0x15 instead of 0x510. The device type should be a correct 12-bit value.

Right now Cdevtype computes Data[4] | (Data[3] >> 4) & 0x0F. In C#, & binds tighter than |, so only the nibble is masked, and with no left shift it lands in bits 0-3 of byte 4 and overlaps them. The doc comment even gives this as the intended example, 0x52 and 0x10 giving 0x15. That value loses information, since different byte pairs can produce the same device type. The nibble belongs in bits 8-11 above byte 4, which is why the property returns a ushort and not a byte. The Direct pack's Cdevtype has the same overlap, so I fix both the same way: shift the masked nibble left by 8, with explicit parentheses so precedence is no longer in doubt.

Bplatform, the low nibble of byte 3, stays as it is. So does the Data.Length <= 4 guard that returns 0. I also rewrite the doc example to say 0x52 and 0x10 give platform 2 and devtype 0x510. A test should check exactly that pair, and also a byte 3 with a zero high nibble, where the device type should equal byte 4 alone.